Checking for updates when the server still publishes the release that is already installed fails. It is rejected with the "Replay o retroceso de secuencia rechazado" error, as if it were a rollback. A routine check with nothing new should report the current release without error.

Right now the updater downloads the envelope, reads it with a 4_000_000 bound and verifies it. It then rejects any release whose ReleaseSequence is less than or equal to state.HighWaterSequence. Once a release is installed, the high-water mark is probably at least that release's sequence. So re-fetching the very same release hits the replay check and throws. Every periodic check between releases therefore looks like an attack or a failure.

I want to short-circuit before the replay check: when a current installation exists and the verified release matches it, return current. A match needs both the same sequence as state.SelectedSequence and the same ArchiveSha256 as current.Release. I deliberately do not loosen the high-water comparison itself. A sequence that equals the selected one but has a different archive hash must still fall through and be rejected. I rely on state being non-null whenever current is non-null, and the other code paths should be checked to confirm that holds. Tests should pin three cases: the identical envelope returns current with no exception, the same sequence with a different hash still throws, and a lower sequence still throws.